The test project carries two separate helpers that do the same job: read one named column out of a query that projects to an anonymous type. One returns strings, the other returns boxed objects. Which one a test uses depends on which file it sits in, so expectations are written two ways, as string arrays in some places and object arrays in others. I want one shared way to pull a column out of such a query. Every test should compare against plain string arrays, so new tests do not have to choose between helpers.

Right now the personnel tests declare an internal static class QueryRows whose Col method walks an IQueryable with foreach. For each row it reads the named property by reflection and runs it through Convert.ToString, collecting strings. The admin tests declare a separate Projection class whose Col casts to IEnumerable, reads the same property, and returns a List<object>. The request tests also call QueryRows.Col, and the department and state/province/absence-type tests call Projection.Col. Those callers probably reach these classes only because both sit in the same test namespace. Because Projection returns objects, its callers write `new object[] { ... }` expectations, while QueryRows callers write string arrays.

I want to fold both into one place. The test fixtures already have a shared Db class that the tests use for Reset and Sql, so I'll put a Col(IQueryable, string) there that returns string[]. It keeps the QueryRows contract, Convert.ToString per cell, written as a Cast/Select pipeline. I'm choosing the string form over the object form for two reasons. It lets every expectation be a plain `new[] { ... }` string array. It also avoids the fragile boxed-object equality comparisons. Keeping both helpers with a shared core would still leave two names for one idea, and that is the thing I'm trying to remove.

There is one edge case. Convert.ToString turns a null value into an empty string, so a test that once matched a null in an object array would now have to expect "". The Projection callers I'm converting all compare ids, names and abbreviations, and their string values should come through unchanged. Each Projection expectation changes from `new object[]` to `new[]` when it moves to Db.Col. Non-string columns would be formatted with the current culture. None of the converted assertions appear to rely on that, though it's worth a quick check if a numeric or date column is ever read this way.

Beyond moving the helper, I need to delete QueryRows from the personnel test file and Projection from the admin test file. The admin file's now-unused System.Collections and System.Collections.Generic imports go too. Every call site in the personnel, admin, request, department and state-province/type-absence tests has to switch over. The tests themselves pin down the behaviour. Each Db.Col call keeps its ordering and values, for example "zed" before "jdoe" in the first-name search and "R2" before "R1" in personal requests. The assertions stay the same apart from the helper name and the string-array form of the expectations.